A result table built from a set of rows, such as the output of Filter or of merging one result into another, does not report its record numbers through GetKeys. Its keys fall out of step with its rows, so intersecting or merging such a result gives wrong answers. Copying a result into an array at a non-zero offset also puts rows in the wrong places and skips some. Record numbers should always match the rows, and copies should land where asked.

Right now the constructor that takes a collection of MyDataRow only refuses null entries and stores the rows. It never records their recordIndex in intvalues. AddRows appends to dataRows alone. Since GetKeys and the set operations probably read intvalues, a filtered or merged table reports fewer keys than it has rows, or none. CopyTo has its own bug. It starts the loop at arrayIndex and writes each slot to the same position, so with an offset it skips the first slots and writes to the wrong indices. List.AddRange probably calls CopyTo with the list's current count as the offset, so appending one MyDatatable to a non-empty list goes wrong.

I am fixing CopyTo to copy every slot, starting from zero, into arrayIndex + i. The constructor will push each row's recordIndex after the null check. In AddRows I note the old count, run AddRange, and then read recordIndex from the newly appended entries of dataRows. Reading from dataRows means I use the rows AddRange built through the indexer, instead of going over newrows a second time, where null slots would have to be built again. strvalues stays as it is. A test should check that GetKeys after Filter returns the matching record numbers, that Intersect works on a filtered table, and that MergeWith produces the union of keys.